The VLC player cell control is named `VlcPlayerFromCtl`, where "From" is a typo for "Form". The name shows up in public signatures, including the `SingleBlocksTool` and `MultiBlocksTool` properties and the WPF host that exposes the multi-grid tool. Anyone searching for "Form", or reading the public API, trips over it. Please rename the type to `VlcPlayerFormCtl` everywhere it is declared or used. Callers that use the grid tool properties will need the new name. Behaviour, layout and event handling must stay exactly as they are.

The cell type that both grid controls host is declared as `VlcPlayerFromCtl`. It is a UserControl that implements `IBlockGridItem` and `IVlcPlayerCtl`. In this single-grid control the name appears in several places. It is the generic argument of `SingleBlocksGridTool<T>` and the source of the static `PanelBgColor` used for `BackColor`. It is the parameter type of every other handler passed to the tool: set and get position, row span and column span. It is the return type and constructed type in `CreateTHandler`, and the cast target in `Pb_MouseUp`. The fix is purely a spelling correction to `VlcPlayerFormCtl`.

I am choosing a straight rename rather than keeping the old name alive through a subclass or an alias. A subclass would make `SingleBlocksGridTool<VlcPlayerFromCtl>` and `SingleBlocksGridTool<VlcPlayerFormCtl>` distinct closed generic types. That would produce confusing mismatches at the public properties. A `using` alias only helps within one file. Because the type is public and appears in public property types, external callers that name it will break. That is accepted: the point is to get rid of the misspelling, not to carry it forward.

The rename must be complete in one go, or the build fails. The class declaration and its constructor change name in the class's own file, and that file probably gets renamed to match. `MultiVlcPlayersFormCtl` mirrors this file almost exactly: tool type, `BackColor`, handlers, `CreateTHandler`, and the cast in `Pb_Click`. `MultiVlcPlayersHost` in the IxmeFen WPF layer exposes `MultiBlocksGridTool<VlcPlayerFromCtl>` and needs the same treatment. Other places probably still need a look: view models subscribing to the tools, the static `MultiBlocksGridTool` events, designer files, and any reflection or string-based lookups. A string mention would compile and then fail at runtime.

Comments matter too. The note in `Pb_MouseUp` names the type in prose, explaining that a non-matching sender yields null from the `as` cast and that `p.Id` would then throw. I update that wording so searches for the old name come back empty. I leave the logic untouched: the double `as` cast and the missing null check stay as they are, since changing them is outside a rename.

Edge cases are few because nothing behavioural moves. The 12 by 12 `DynamicLayout`, the `Load` subscription, the hidden-by-default new cells and the right-button branch all stay the same. Serialized state could be affected if anything persists the type's full name, such as layout or settings files storing assembly-qualified names. That is worth checking before assuming the change is free. The other misspellings in handler names, such as `SetColumnSpanHander`, are private. I leave them alone to keep this change focused.

For verification, the main check is that the solution compiles with no remaining references to `VlcPlayerFromCtl`, including comments and any XAML. A test should pin down a few things. Constructing `SingleVlcPlayersFormCtl` produces a `SingleBlocksTool` whose created items are `VlcPlayerFormCtl` instances carrying the requested `Id`. Position and span round-trip through the get and set handlers. The same holds for the multi-grid control and for the host's `MultiBlocksTool` passthrough.